Two start-up and playback problems need fixing and covering by tests. With auto-run set and more than one display screen, each screen should play its own auto-play program at the next start. Today that probably fails for every screen after the first. Also, once cycle preview is turned off, a preview should stop by itself after one pass. This applies to the regular program editor and to the sign editor. Normal play must keep looping. Users rely on unattended start-up driving every screen, and on a preview that doesn't run forever.

In `ResumePlayPrograms` the loop over `_dspScreenInfList` checks `SysConfig.sysData.IsLoadUIInfo` on every pass. When a screen starts playing, that flag is set. So with two screens and auto-run on, the first screen probably takes the auto-play path and sets the flag. The second screen then takes the "load UI info" branch and never reaches its auto-play program. The fix on that side is to read the flag once, before the loop. I'd rather do that than clear the flag after each screen, because the flag still has to hold its final value for what comes after. What I need here is a test that would have caught it.

The existing auto-run test only picks a temp path, "auto.plym", and never writes a program there, so nothing real would play. I'll first get editor 0 as a `UC_PlayProgram`. I'll add a 60-second text item through `PlayerTests.Text` and assert that `SavePlayProgram(program, false)` succeeds. Only then do I walk through the start-settings dialog. The 60 seconds keeps the item playing for the whole check.

After the auto-exit part, I'll simulate the next start. I turn off `IsAutoExit` and `IsLoadUIInfo` so that the auto-play branch is the one being tested. I add a second `ScreenInfo` named "LED-2" at X 500. I add a second `AutoPlaylistForScreenInfo` that reuses the first entry's `selectPath`, with `IsSelectProgram` true. Then I build a fresh `FormMain`, show it, pump events, and disable `timer_DeleteOverdueLog` so it can't interfere. I assert with `Assert.All` that every screen's editor `IsPlaying`. Closing goes through `MessageBoxes.Answer(form.Close, DialogResult.Yes)`, since a confirmation probably comes up while playing.

For preview, the settings test already turns off cycle preview and asserts `IsCyclePreview` and `IsMediaCyclePreview` are false. Right after that, I'll add a 0.3-second text to the program editor and call `StartPreview`. I assert `IsPreviewing` is true, then wait with `PlayerTests.WaitFor` until it turns false. I do the same with a new `UC_PlayList(screen, true)`, which is the sign editor. Whether both editors already honour one pass still needs a look; the test pins it down either way.

The edge case is over-correcting and making play stop too. So I'll start play on both editors and sleep 700 ms, which is well past the 0.3-second item. Then I assert that the editor's `TimeSegmentPlyer.StateOfPlayer` is `Playing` and that the sign editor `IsPlaying`. Afterwards I stop the editor and dispose the sign editor's resources so nothing leaks into later tests.